Installing the email metadata schema still creates objects that are no longer part of the product: the format-type and recipient-type lookup tables, the attachment-count, exact attachment-size and "resent" advanced-search criteria, the stubbed-item count procedure, and a trailing email update script. The data storage install has the same issue with the extended database-size, whole-item store and whole-item integrity procedures. A fresh install should create only the objects the archiver actually supports. That keeps new databases free of dead tables and procedures that nobody maintains, and stops search offering criteria that no longer exist.

The extractor builds one list of `SqlResScript` objects. The resource prefix is made from `iDriver`, and each script name is appended to it. It then walks the list in a `foreach` with a `try` around each script. The order matters. The message table comes first. Then comes `ppaEmailMessageFormatType`, followed by `ppaEmailMessageFormat`, then `ppaEmailMessageRecipientType`, followed by `ppaEmailMessageRecipient`. After those come the advanced-search criteria scripts and the `Email.Get*` procedures. Last are the stubbed-item pair, `GetStubbedItemsNumber` and `GetStubbedItems`, and finally `PPA.Email.UpdateScripts.sql`, which the comment says stays last.

Every entry that is no longer supported comes out of this list. That covers the two type lookup tables and the three `AttachmentCount` criteria (E, IGT, ILT). It also covers `AttachmentSize.E`, `Resent.N` and `Resent.Y`, `GetStubbedItemsNumber`, and the update script. The table comment then describes only three tables: message, format and recipient. The stubbed-item comment now speaks of a single listing procedure. The storage installer loses `DatabaseSizeEx`, `StoreData` and `VerifyIntegrity` in the same way, and keeps `DatabaseSize`, the chunk procedures, `StoreLocation` and `VerifyIntegrityChunk`. I am dropping these entries from the lists rather than leaving them in place and relying on the per-script `try` to absorb a failure. A script that is quietly skipped or quietly fails is harder to reason about than one that is never registered.

The risky part is the dependencies. The old comment says each type table is followed by the table that uses it. So `ppaEmailMessageFormat.Table.sql` and `ppaEmailMessageRecipient.Table.sql` probably carry foreign keys or joins to the type tables. I still need to check those two scripts, and any procedure that joins on a type column. If they still refer to the lookup tables, the remaining tables fail to create on a fresh database, and the `try` may hide that. The same check applies to `GetStubbedItems`, which may share code with the count procedure, and to any stored procedure in the storage set that calls `StoreData` or `VerifyIntegrity`.

The search criteria comment warns that some of these names are reused in the `CreateSearchCriteria` calls further down. Any call that registers AttachmentCount, the exact AttachmentSize operator, or Resent has to go as well. Otherwise the UI would offer a criterion whose procedure was never installed. Callers of the stubbed-item count, the extended size report and the whole-item store or verify paths also need a look across the project. The `.sql` files should probably stop being embedded resources too, so the assembly does not ship scripts that are never run.

One edge case is existing databases. With the update script gone, nothing in this install path migrates an older schema. Objects created by earlier installs stay behind unless something else removes them. That is acceptable for an install list, but it is worth confirming that no upgrade flow depended on `PPA.Email.UpdateScripts.sql` running last. The scripts that remain keep their relative order. The surviving `AttachmentSize` operators, AL and amost, stay registered.

A test should build the extractor's script list and the storage script list and pin the exact names and their order. Message must still precede format and recipient, and none of the dropped names may appear. Every listed resource should resolve to a non-empty embedded script. Ideally, running the list against an empty database should produce no caught exceptions. That would show that format and recipient no longer depend on the type tables. Finally, the set of registered search criteria should match the installed criteria procedures one to one.